In the item tests, the skill ball test and the status reset test each spell out the same seven-step walk through the UI. The walk opens the item list, presses the item's button, chooses use in the item dialog, waits for the footballer choice to animate in, picks FOOTBALLER and waits again. Keeping two copies means any change to that flow has to be made twice, and copies tend to drift. More item tests that use an item on a footballer are probably coming. I want this shared flow written once, so each test reads as just the part that is specific to its item.

Right now the skill ball test and the status reset test repeat the same sequence word for word: OpenItemList, Button(host, item).OnButtonClick, OnButtonClickUse on the ItemDialog, fetching the SkillBallDialog, AnimationEnds, OnButtonClickFootballer(FOOTBALLER), and AnimationEnds again. The only difference is the item id, SKILL_BALL or STATUS_RESET. After that the tests go their own ways. The skill ball test needs the footballer dialog so it can find the second SkillBallDialog, the slot choice, by filtering out the first. The status reset test never touches the dialog again and goes straight to the confirmation messages through WaitDialog.

I'll pull the sequence into a static helper on the test class. It takes the host and the item id, and it returns the footballer SkillBallDialog. Returning the dialog lets the skill ball test keep its d => d != footballers filter. The status reset test can ignore the return value. I considered returning nothing and having the skill ball test look the dialog up afterwards, but two SkillBallDialogs are open at that point, so the lookup would be ambiguous. Returning the reference avoids that. Another option was a helper that also handled the slot step, but status reset has no slot step, so the shared part ends exactly at choosing the footballer. The helper hardcodes FOOTBALLER just as both tests do today. I'll add a comment saying it uses FOOTBALLER, since that is easy to miss at the call site.

Behaviour must not change. The order of calls and both AnimationEnds waits stay exactly as they are, and the setup before the call stays in each test, such as the status reset test adding the item and setting ability_speed. The existing assertions are what pin this down: the skill taught in slot 0, and the MSG_ITEM_D_USECHEAK1 and MSG_ITEM_D_BONUSPOINTRESET prompts. Both tests should pass unchanged after the refactor. Other tests in the file may walk the same path, and I should check whether they can use the helper too.